The HTML node methods and the translate class still return old status and error names: TryGet, StopExecute, Normal, Default and ClassType. These no longer fit the shell's reduced set of outcomes. Each method should report failure as Error, a wrong reference type as Type, and success as Continue, so every class reports outcomes the same way.

The select-nodes method first reads the reference. If that fails it returns WELVINIAReturn.TryGet. If the object is not an HtmlNode it throws WELVINIAErrorType.ClassType. If the xpath argument cannot be read it returns TryGet again. On success it returns Default. Sibling methods such as remove, outer-html, inner-text, the attribute getter and setter, select-single and inner-html do the same, and translate uses StopExecute and Normal. I am moving all of them to one vocabulary: Error for failed argument or reference reads, Type for the type check, and Continue for success. I keep the return codes the shell already understands and do not add a method-specific code.

The null-to-empty-list handling for SelectNodes stays as it is. In translate, the loop that compares each result against the success code must compare against Continue, or every success would end it early. The translate class type also becomes Method, and its Tokenizer using goes. Any other callers of the old names probably still need a look. Tests should check that a non-HtmlNode reference raises Type, that a missing xpath returns Error, and that a match-less query returns an empty array with Continue.